The combination unit model view does not compile against the current Mitero.WPF library. `MiteroStyleGlobals` is no longer a namespace that can be imported, and the information value of `MessageType` has a different name now. The file needs to build again and keep the same "no rear coupling" alert behaviour.

This file imports `Mitero.WPF.MiteroStyleGlobals` as if it were a namespace. It then calls `Msgservice` unqualified, which suggests `MiteroStyleGlobals` is a static class in the `Mitero.WPF` namespace. A plain using directive cannot import a class. The one change that keeps every unqualified `Msgservice` call working is `using static Mitero.WPF.MiteroStyleGlobals`, so I prefer it to prefixing each call site. Other view models in the solution probably need the same fix; some may simply import `Mitero.WPF` and qualify the calls instead. Related files also drop `using Mitero.WPF.MiteroStyleGlobals.Enums`, so any other imports of that path need a look.

The second break is the alert raised when the last child's `CouplingsData.IsRearCoupling` is false. It passes `MessageType.Information`, but the enum member appears to be `Info`, in line with `Warning` and `Add` used elsewhere. I switch this call to `MessageType.Info`. The title, the message and the early return stay as they are.

The main check is that the project compiles. A useful test adds a trailer behind a last child that has no rear coupling. It should confirm that an information alert is shown and that no trailer is appended.